The bonus roulette never really rolls. Opening it does not lay out the configured bonus items, and the result always lands on the first slot whatever the roll is, so players never get a weighted random bonus. The roulette should open with the items from a chosen bonus configuration, pick one by its weight, and award it.

Right now `Show()` takes no arguments. It only activates the panel, hides the marker and sets `Time.timeScale` to 0. Nothing in that path builds the `UIBonusItem` entries or sums `_total`, so the roulette has no source of items. In the roll, `roll` is drawn from `Random.Range(0f, _total)` but never used, and `ind` stays 0, so the spin always stops on the first item. I'll have `Show` take a `BonusSettings`. It resolves the item data through `GetData(_manager)`, instantiates `itemPrefab` under `itemParent` for each entry, and adds up each item's `weight` into `_total`. It also keeps the settings so the roll can use them. The roll then walks the weights, subtracting each one until `roll` falls inside an item's range.

Three edge cases matter. The walk has to stop at the last index so floating-point leftovers can't push it out of range. The weights must also line up index for index with the data `GetData` returns. Bonus shots can raise the shot count above the number of bullet icons. `UIShotCounter` indexes `_bullets[_shotCount - 1]`, so it needs clamping to the bullet count. The test should build a roulette, show it with the "Bonus" settings and check that time is paused. After a tap and a few seconds it should check that `shotsRemaining` grew by the rolled amount, time scale is back to 1 and the panel is hidden.